The DLL import reader in Quadato.Utils.Core.DllHelpers fails in a 64-bit process. It converts the address of its unmanaged copy of the file to a 32-bit integer, and that address may not fit. Inspecting a DLL's imported libraries should work the same in 32-bit and 64-bit hosts.

The constructor copies the file bytes into memory from Marshal.AllocHGlobal. It keeps the IntPtr in _bytesPtr and also keeps a numeric base in _bytesInt, which comes from _bytesPtr.ToInt32(). The comment says every later read adds a file offset to this base. In a 64-bit process the allocation can sit above 2 GB, and there ToInt32 throws an OverflowException, so loadImports never runs. Widening the field to long and using ToInt64 keeps one numeric base and is correct on both bitnesses. The other option is to compute addresses with IntPtr arithmetic everywhere, which touches more of the file.

The reads that use _bytesInt probably build an IntPtr from base plus offset. They still need a look: any int cast or int-typed local along that path would truncate the address again. A test should load a real DLL in a 64-bit run and check that the import list comes back correctly.